The comments in the .cexf reader are out of step with the actual code. The summary for the work-storage factory has a clipped phrase ("SQLite-pech naar fout") that does not clearly say what happens. The step comments speak of a fixed "Fase 1" and "Fase 2", but the big-numbers step only runs when the header says it is needed. Future readers need comments that match what the code does.

MaakBestandsopslagOfLeesfout builds the work storage on disk through Werkbestand.InMap, unless OpslagMaker gives an alternative such as in-memory storage in tests. The call is wrapped in Werkbestand.MaakOfLeesfout. Its summary ends in a clipped phrase that does not clearly say that a SQLite error becomes a read error. From the name MaakOfLeesfout, that is probably the behaviour, but I still want to check Werkbestand to confirm the exception is BronLeesFoutException. I rewrite the summary as a full clause. The code itself stays as it is.

In the read method, the comments number the steps "Fase 1" and "Fase 2". The second step only runs inside the `kop.HeeftGroteGetallen` check, so calling it a fixed phase is misleading. I word the first comment as "first a single scan, no records parsed yet" and the second as "then, if needed, read the big numbers". This shows the step is conditional without relying on numbering that has to stay in sync. Other files in the program may use the same phase numbering, and I should check whether they refer to these comments. Since only comments change, there is no behaviour to pin down with a new test. The existing tests should still pass without any change.